On the vehicle screen, ticking Custom Financial Model opens a Financial tab, but what I type there (for example employee count and savings per employee on the labor tab) does not seem to end up in the contact's own vehicle entry. The fleet size typed on the vehicle screen also needs to survive Save as the contact's vehicle count. Both screens should edit the contact that gets saved, not something that is thrown away. This matters because users lose their numbers without any warning. Please also add tests that drive the real screens and check these values.

When Custom Financial Model is checked, the vehicle control calls mf.AddCustomFinancial(vdata). vdata is probably a working object for the screen and not the entry in srcData.vehicleData[VehicleIndex]. If so, the Financial tab binds to an object the contact never keeps, and customROI on the real vehicle entry stays untouched. The fix is to pass this.srcData.vehicleData[VehicleIndex], so the tab edits the contact's own entry. The fleet-size path needs checking in the same way. NumFleet is filled from vdata, so I have to confirm that whatever the user types reaches contact.NumVehicles when SaveToData runs.

I want tests that go through the UI rather than setting fields directly, because the bug sits in the wiring between controls and data. The first test builds a MainForm and adds a vehicle named "Reach" through feasibility.NextVehicle. It shows the form, calls ShowVehicle(0) and ticks chkCustomFinancial. Then it types "4" and "30000" into numEmployee and numSaveEmployee under roiLabor. It asserts that feas.vehicleData[0].customROI.Labor holds NumEmployee 4 and TotalSavings 120000, which also shows that the total is recomputed from what was typed. The second test types "3" into NumFleet and invokes the private SaveToData. It asserts that mf.contact.NumVehicles is 3. Each form is disposed in a finally block so a failed assert does not leave windows open for later tests.

For the private call I use MainFormTests.Call, and I do not repeat the reflection here. EnterBattery currently starts its own timer. On each tick the timer scans Application.OpenForms for a form with a non-public msgbox_text field, reads that field and closes the form. The main form tests now need the same handling for the "File not opened." message, so that loop becomes MainFormTests.Answered. EnterBattery then just passes the grid edit as the action to Answered. It keeps calling CancelEdit afterwards and still returns the shown message, or null if no box appeared. The behaviour should stay the same, and the existing battery test checks that.

Nearby, the ROI screen's SaveToData skips the Investment tab, which I am fixing at the same time. That fix is covered by its own test in the ROI tests, not in this file.